The comments above groups of enum members in the storm sewer, inlet, headloss and related enums have become hard to read. Most still say which reader or builder names the members, for example 097's sewer readers or the SWMM input builder (107). But they also carry stock asides: parenthetical remarks, "none plainly the same as a member above", "numbered away from the others", and "nothing matches them (100201..)". These asides say nothing useful and make each note look uncertain. Each comment should say plainly which component names the members, and nothing else. Member names and numeric values must not change.

Across these enums, each block of explicitly numbered members has a short comment above it. In the calculation type enum these include Hydraflow = 100001, Detailed = 97001 and the 100201 group. The friction method enum has System = 97001. The headloss method enum has Structure = 72, HECEnergyThirdEdition, OhioErronstine, ExitLossOnly, None = 108001 and the 100201 group. The core of each comment is useful: it names the reader, broker or builder that uses the members. Around that core sit repeated qualifiers. These say the member matches nothing above, that it was numbered away, or an unclear parenthetical. They read as hedging rather than documentation.

The same boilerplate sits above many groups. It is repeated in many enums, including InflowTypeEnum, CxDataTypeEnum, the inlet and benching enums and the parser result enum. So I will fix it everywhere in one pass rather than in this file alone. I will keep the part of each comment that says who names the members. I will keep any real extra detail. Examples are the "a headwater range from the library, a rated weir tailwater" note in the pond volume enum, and the clause about the support element type on CalcOpsBase. I will drop only the stock phrases. In the headwall summary, "are numbered away" becomes "take values of their own", which says the same thing plainly.

I considered renumbering the members so the spacing explains itself, or moving them into separate enums. Both would change stored or compared values and the code that reads them. That is far beyond what is needed. The values are part of the contract, so the work stays comment-only.

The edge cases are about values I must not touch while editing nearby lines. Some enums deliberately reuse a number: None = 4 and SystemFlow = 4 in the headwall enum. Also, 97001 appears in more than one enum, and the 100201 groups repeat across enums. All of these must stay as they are. Several of these comments wrap onto two lines today, such as ExitLossOnly and Bypass. Those fold into one line, and I need to be careful not to merge a comment onto a member line. Indentation is mixed between tabs and spaces, and I will leave it as it is.

There is no behaviour to test. The checks are that the solution still builds, and that a search for the removed stock phrases finds nothing left in other enums I have not opened yet. If any test pins enum values, it should still pass unchanged. That would confirm that no member's name or number moved.